The Modulizer's Algorithm module computes wrong values for some expressions. It fails when an expression mixes a function call, nested brackets and a scalar variable, and the output can change from one buffer to the next even when the inputs do not. Each sample should get the mathematically correct value on every buffer, so the module's output can be trusted.

In `CalculatorEngine`, assigning a scalar to a variable spreads it into an array taken from `mArrays.GetObject(BUFFER)`. That array probably goes back to the pool and gets handed out again during evaluation. The scalar's values would then be overwritten, which explains why the first buffer can be right and later ones wrong. I'll give a spread scalar a `new double[BUFFER]` of its own instead. It allocates only on assignment, not per sample, and the variable then owns its storage outright. Bracket evaluation also clears the shared `_topBrackets` field, fills it, and calls `DoCalc` on it. With nested brackets, handling an inner group can clear the list the outer group is still using. A local `FastStructList` per group fixes this, at the cost of a small allocation for each group.

The function-name scan at '(' appears to increment `offsetIndex` before it reads, so it skips one position. Stepping back once before the loop should fix that, though I need to check the loop's exit condition. The removal scan's comment claims it includes `stop`, which it doesn't, so I'll correct it. The test should set `T` to 0,1,2 and `B` to 2.0 and evaluate `2*sin(T)+(1+(2*(3+B)))*B`. Each sample must equal 2·sin(i)+22 to two decimals, and `GetResults` must run twice so that corruption between buffers is caught.